The temporary diagnostic page for the stale-alias contact problem is still built around the wrong two people. Its default addresses, status lines, dialog titles, confirmation prompts and exact-match rule all refer to Alex Morgan and Jamie Reed. The incident we are working now involves daniel.hale@corp.example, whose address is still held by carol.whitfield@corp.example. The page should target Daniel and Carol throughout, so that what admins read and what the page matches are the same. The page's check that only Google API organizations are accepted also has to keep working now that the connector type lives in the core connectors namespace.

Today the page view model starts with IxmelixEmail set to alex.morgan@corp.example and ChristineEmail set to jamie.reed@corp.example. It puts those same defaults back when the organization context resets. Everything an admin sees names those two people: the directory analysis summary ("Alex primary correct", "Jamie editable Alex alias"), the removable-alias status text, every "Alex diagnostic" dialog title, "Alex batch repair", the delegate confirmation, the delete-contact confirmation and the batch-repair prompts. Worse, IsExactAffectedFinding hard-codes the display name "Jamie Reed". Findings for the current incident, where the stale name is Carol Whitfield, would never count as affected. MatchedUsers, the affected-user lists, the delegation targets and the batch-repair set would all come out empty or wrong.

The fix is to swap the people consistently: Daniel Hale is the account whose primary must be correct, and Carol Whitfield holds the stale alias and is the name that leaks into contacts. That means new field initializers and reset values (daniel.hale@corp.example and carol.whitfield@corp.example), reworded status and dialog text, an updated doc comment on IsExactAffectedFinding and an updated literal inside it. The rule keeps its shape. Error entries are excluded. The trimmed display name must equal "Carol Whitfield" with ordinal, case-sensitive comparison. One of the comma-split addresses must equal the trimmed target, ignoring case. The alias-removal guard stays CanRemoveChristineAlias = ChristineHasIxmelixAlias && IxmelixPrimaryCorrect, so the address is never left without an owner.

I am deliberately not renaming the backing fields, the generated properties or the analysis members such as ChristineHasIxmelixAlias. Those names are unclear, but the views probably bind to them, and renaming would spread into XAML and the service for no change in behaviour. I also considered reading the stale display name from the directory or from settings instead of a literal. That would widen a temporary, API-only page, and the exact-literal rule is exactly what keeps batch repair conservative. Only the strings change.

The organization guard currently compares organization.ConnectorType against OrganizationConnectorType.GoogleApi. Elsewhere the connector type is moving into WorkspaceAdminTools.Core.Connectors: the new GamConnector builds an OrganizationProfile with ConnectorType = ConnectorType.Gam. So the profile property is probably typed as that enum now. I will compare against Core.Connectors.ConnectorType.GoogleApi, qualified so it doesn't clash with anything this file imports. I still need to confirm that the old enum is gone or unused here, and that GoogleApi is a member of the new one.

Edge cases are all in the matcher. A display name with surrounding spaces still matches. "carol whitfield" in lower case must not match. A contact that still says "Jamie Reed" is no longer treated as affected, which is intended. An address list with empty segments or padding is handled by TrimEntries and RemoveEmptyEntries. The Daniel address is compared to the trimmed IxmelixEmail, so a user-edited target keeps working. The delegate prompt already interpolates IxmelixEmail, so only the name text in it changes.

Tests should pin IsExactAffectedFinding down. It returns true for a non-Error finding named " Carol Whitfield " whose address list contains DANIEL.HALE@corp.example among others. It returns false for the lower-case name, for the old Jamie Reed name, for Source "Error", and for a list without the target. A reset test should check that both emails go back to the Daniel and Carol defaults. The organization check should show the dialog and return null for a non-Google-API connector, and proceed for GoogleApi.